Floating world-space labels can show up for things behind the camera. Loot labels, creature health bars and vehicle name boards should appear only when their target is actually in front of the camera. Otherwise they appear in wrong, mirrored spots on screen and confuse players.

The loot label projects mLoot's position with WorldToScreenPoint and shows itself only if x and y fall inside the screen bounds. The existing comment already admits the flaw. A point behind the camera projects to a mirrored x/y that can still land inside the rectangle, so the label appears where nothing is. The fix is to also require screenPoint.z > 0, since z is the depth in front of the camera. That is cheaper and more direct than doing a separate dot-product check against the camera's forward vector. A point exactly at depth 0 counts as hidden.

The same bug exists in the creature health bar and the vehicle name board. Both store the projection in a Vector2, which throws away z. They need to become Vector3 and add z > 0 to their visibility booleans. Their positioning code can stay as it is. A test should put a target directly behind the camera and check that the label, bar or board is hidden there, and visible again once the target is in front.